Some comments in NotifyController run past the line width the rest of the code keeps to. One of them is also misleading. It says the deleted `TimeNotify_` key stops "a later load" from bringing a reminder back, but later calls skip the load. The comments should fit the width and describe the behaviour correctly.

`DisableNotification` calls `LoadNotication` only when `listNotification` is null. It then cancels each entry by its `TypeId`, and cancelled entries stay in the list. The removal routine takes the entries that `FindAll` returns out of `listNotification` and deletes the `TimeNotify_{type}` key from PlayerPrefs. The comment on that deletion talks about "a later load". Because of the null check, no load happens again while the list exists. The case the deletion actually guards against is probably a fresh start, when the list is null and gets rebuilt from PlayerPrefs. So I'll reword it to "the next start". That matches the "first load" wording in `DisableNotification`.

The other edits only rewrap comments to the width, mostly by moving the trailing words down a line. I'll also split the semicolon sentence in the `DisableNotification` comment into two. The `PlayFabLogin` comment gets the same rewrap, with its wording unchanged. Nothing executable changes, so no test is affected. A quick rebuild is enough, and there is no behaviour to pin down.